The Ctrl+number shortcuts in the main window are meant to jump to the sidebar pages in order: Ctrl+1 for Dashboard through Ctrl+9 for Cash Flow, and Ctrl+0 for Bill Calendar. They don't work as they should. Pressing Ctrl plus a top-row digit does not open the matching page. Keyboard users expect these shortcuts to follow the sidebar order, and they are documented that way. Each of the ten digit shortcuts should open its sidebar page. The other shortcuts, Ctrl+comma for Settings, Ctrl+T and F5, keep working as they do now.

Right now the window registers its navigation shortcuts through AddKeyBinding, using gesture strings such as "Ctrl+1" through "Ctrl+0", each mapped to a Nav…Command. The key part of each string gets parsed into the Key enum. A bare number like "5" is accepted as a numeric enum value, not as a key name, so "Ctrl+5" becomes Ctrl plus Key 5, which is Clear, and not the digit key. The binding is created without any error and then never fires for the key the user actually presses. That explains why the whole Ctrl+digit row is broken while Ctrl+OemComma, Ctrl+T and F5 work: those use real key names.

The fix is to name the digit keys D1 through D0 in the gesture strings. This keeps the same AddKeyBinding helper and the same string style as the other bindings, so nothing else has to change. Special-casing digits inside AddKeyBinding would also work, but it would hide the enum quirk, and the next person who adds a binding could hit the same trap. I'll put a short note next to the bindings explaining why a bare digit is wrong. The numpad digits are separate keys (NumPad0–9) and stay unbound, the same as before.

The mapping has to stay in line with the sidebar order in MainWindowViewModel, where the first ten entries are dashboard, accounts, transactions, budgets, networth, debt, reports, recurring, cashflow and bills. A headless test should send Ctrl+D1…Ctrl+D0 to the window and check that each one lands on the matching page, with Ctrl+D0 opening bills.